When the axis mode is indexed (for example to the front plane), selecting a stock model with MC_SelectStockModel draws the stock box in the indexed plane but no longer around the stock itself. It lands beside the part, with its top at world y -30. The box should stay aligned with the indexed plane and still enclose the stock, so the top and bottom faces sit on the stock's real faces.

Today the stock box seems to take the stock's world dimensions and lay them out from the indexed plane's origin. With the front plane, whose ZAxis runs along world -y, the 100×50×30 stock gets a "top" 30 units along -y, at world y -30. The existing test asserts exactly that. I think the sizes are being reused as plane coordinates instead of measuring the stock in that plane. The fix should probably measure the stock's extent in the indexed plane's own coordinates and build the box from that range. Then the box encloses the geometry whatever way the plane is turned.

The tricky part is orientation. With z along -y, the box's top face is the stock face at world y 0 and its bottom is the face at y 50. So "top" ends up at the smaller world y, which is easy to get backwards. I'll change the test to pin MC_Box_Top's Min.Y at 0 and MC_Box_Bottom's Max.Y at 50. I'll also check that the top face reaches world z 30, so the box spans the stock's full height across the plane, not only along the indexed z.